Several client lists (presets, users, roles and so on) sit in observable collections that the UI binds to. When the server sends a fresh copy of a list, there is no shared way to bring the bound collection in line with it without rebuilding it, and rebuilding drops the item objects that views and selections hold. I want one reusable way to sync such a collection with the server's list. Gone entries are removed, new ones are added, the server's order is followed, and kept entries are updated in place. The caller learns whether anything changed. I also want a way to sort these collections in place, stably.

The common extensions file currently offers small helpers such as Raise for event handlers, but nothing for collections. The model side now gives list entries an Id and an IdComparer, a SortComparer by Order and then DisplayName, and a CopyContentFrom that reports whether it changed anything. That is everything a sync routine needs. The missing piece is a routine on ObservableCollection<T> that uses those comparers and keeps the existing instances. Clearing and refilling would raise a Reset and swap every object, so bindings and selections would break.

I will give UpdateFrom a source, an equality comparer, an update callback and optional added and removed callbacks. It first removes the target items that have no match in the source and calls removed for each one, so callers can unhook handlers. It then walks the source by position. A missing item is inserted at that index and reported through added. A found item is moved into place with Move when its index differs, and the update then runs against target[index] with the source item. Any removal, insertion or move sets the result to true, and the update's own result is ORed in. I also add an overload that takes an Action for updates that do not report changes; it counts only structural changes. There is a variant with no update at all. Since a bare null would be ambiguous between the two overloads, that variant casts null to the Func type. For sorting, ObservableCollection has no Sort, so ReorderCollection takes a stable OrderBy result and moves each item into its slot. Views then get Move notifications instead of a Reset.

On edge cases: the source goes through ToList once, so a lazy sequence is enumerated only once. Lookup uses Contains and a private linear IndexOf with the comparer. That is quadratic, which is fine for lists of this size. Duplicate ids in a source would make the positional walk misbehave, so callers probably must guarantee unique ids. ReorderCollection finds items with the collection's default IndexOf, so it assumes the items are distinct under default equality.

The callers that currently refresh these lists still need a look so they switch to this. Tests should pin down the following: removal before insertion; insertion at the correct index; moves reaching the server's order; a true result when only an update reports a change; false when nothing differs; the same instances surviving; the added and removed callbacks firing once per item; and ReorderCollection keeping equal-key items in their original relative order.